A test case's revision info in a version package cannot say which shared steps it uses, where each of them sits in the smart document, or what its iteration path and smart-docs sequence id are. The work item info needs to carry that data and serialize it with the package. It also needs a way to be copied so that changes to the copy, including to its list of shared steps, leave the original alone. Without this, the package's links lose test-case detail.

Today RevWorkItemInfo holds identity and state for a work item in a package: the update id, the smart-docs index, whether the type exists in the template, id, revision, the live flag, type, field values, parent path, the to-be-deleted flag and the type-change flag. It has nothing for iteration path, sequence id or shared steps. The package code swaps whole info objects onto links by path and then saves the package. So any test-case detail has to live on the info itself.

I am adding IterationPath, SmartDocsSeqId and a list of RevSharedStepsInfo as DataMember properties. Their names follow the camel-case style used elsewhere, so they serialize with the rest. I am also adding a copy constructor. Callers will edit a copy, for example to add or remove shared steps, and put it back, so the copy must not share mutable state with the original. FieldValues is cloned, or left null if it is null. The shared-steps list becomes a new list, or stays null. The list's elements are still the same RevSharedStepsInfo objects, so this is a shallow copy of the list. That is enough for adding and removing entries, but editing an entry in place would show through in both. Strings, ints and bools are copied directly.

The other property on the neighbouring entity is a separate concern. A test should check that shared steps added to a test case can be read back from the package link with their SmartDocsSeqId, and that removing them leaves the list empty. A copy test should check that changing the copy's list does not change the source.